On the violation-management dashboard page (VPTT_MainView), the list of violation types has no row layout. Each type should show as one row: the type's name, then four counts in fixed columns. The counts are records (BB) in time and overdue, then decisions (QD) in time and overdue. Tapping a count should open the matching detail list. The page should build its rows in code, like the other dashboard pages, and not depend on compiled XAML.

Right now the page class carries the XamlCompilation attribute, and its constructor only calls InitializeComponent. It also imports the CXLCT model and view-model namespaces, which this page does not appear to use. The class already builds templates in code, for example LoadDonViTemplate, but no builder exists for a violation-type row. Other dashboard pages in this effort are dropping XAML compilation and building list cells by hand. So I am removing the attribute, the constructor and the stray usings here too. The page still has to be constructed and its content set somewhere, so I need to check that another part of the class covers construction.

The row is a Grid with margin (8,5,8,5): one star column for the name and four 50-unit columns for the counts. Fixed widths keep the numbers aligned under any header columns. The name Label binds TenLoaiViPham and takes the LabelNormal dynamic style. Each count cell comes from a CreateCountCell helper, which gets the value path, a style key ("ch" or "qh"), and a command path such as BindingContext.GoDanhSach_LoaiVP_BB_CH. That helper's binding source still needs a look. One property is spelled ConhanQd, unlike ConHanBb. It has to match the model exactly, or that column shows nothing. A test should check that each count lands in its own column. It should also check that tapping a count fires the matching BB/QD, CH/QH command with the row's item.